When a batch of incoming lines holds one short line, such as the empty trailing piece after splitting, the parser gives up on the whole batch. Valid readings later in that batch are lost. Separately, a non-numeric reading is silently recorded as a fixed bogus value. Short lines and bad readings should both be skipped, while the good lines in the same batch are still recorded.

The loop over multilines returns false as soon as any line is shorter than 61 characters. The split nearly always leaves an empty trailing element, so this check fires easily, and any valid $AOSDM line after a short one is never reached. The isvaliddouble check has a different problem. When the reading is not numeric, it overwrites items with "1.53", so a garbage value gets stored as if it were real. The simplest fix is to use continue in both places. A bad line is then dropped and the rest of the batch still gets parsed.

What the method returns when every line is skipped still needs a look, since the early false no longer covers the short-line case. Tests should cover three things. A batch with a short line before a valid one should still record the valid one. A non-numeric reading should record nothing. A trailing empty element should not affect the result.